Loading FM 12.0.1 or 12.1.0 data cannot configure the player-staff offsets, because there are no layouts for those versions, and the class has no club join date. Both 12.x versions should work using the closest known layout, and callers should be able to read the join date from this class.

Today the player-staff offset class has setters up to setFM_11_0_0 and shared static fields such as PersonMemoryAddress and DateJoinedCountry. It has nothing for 12.0.1 or 12.1.0, which some other offset classes are also gaining. The version-selection code probably expects every offset class to answer to the 12.x setters. No 12.x player-staff layout is known, so I make setFM_12_0_1 and setFM_12_1_0 delegate to setFM_11_0_0, the latest earlier layout. Delegating keeps the 11.0.0 values in one place instead of copying them. When a real 12.x layout turns up, only these setters need to change.

This class has no offset of its own for the club join date, because it is read at the player layout's offset. So I expose DateJoinedClub as a read-only property that returns PlayerOffsets.DateJoinedClub. A copied field would go stale whenever another PlayerOffsets setter runs. The catch is that its value depends on which PlayerOffsets setter ran last, and I document that. Tests should check two things: after setFM_12_0_1 or setFM_12_1_0 the fields match what setFM_11_0_0 produces, and DateJoinedClub tracks PlayerOffsets.DateJoinedClub after a player setter changes it.